Stage and enemy data files store decimals with a dot, but float.Parse uses the device's locale. On phones set to a comma-decimal locale, the values are misread or parsing throws, so stages and enemy animations break. Loading must give the same numbers on every locale.

Every float read from the text data goes through float.Parse with no format provider. That covers the stage header fields (stage_fov, ground_height, building_height, base_speed), the enemy pattern records and the enemy animation lists in game. Without a provider the parse uses CultureInfo.CurrentCulture. Under a culture whose decimal separator is a comma and whose group separator is a dot, "0.25" is misread as a large number or rejected outright. That also puts the -9000 sentinel checks at risk. The files are fixed data, not text the user typed, so I pass CultureInfo.InvariantCulture at each call. The other choice is to set the thread culture globally at startup, but that would also change how UI text and formatting behave. The int.Parse calls I leave alone, because plain integers read the same under these cultures. Other float.Parse calls elsewhere in the project probably need the same check.

In the stage rules test I load the same data a second time under a cloned invariant culture. In that clone I set NumberDecimalSeparator to "," and NumberGroupSeparator to ".". Then I assert that LoadTxtStg still gives enemygen[0].x == 0.25 and enemygen[1].progress == 2.5. I restore CurrentCulture in a finally block so later tests are not affected.